The voting integration tests pass or fail depending on which other tests ran before them against the same host and database. Every new session and voting they create targets the city council group, Rada Miejska, and other tests add members to that group. The no-vote tally and the group lists in these tests then drift. The voting tests, and the presence tests that share this problem, should work against a small, separately seeded group whose membership nothing else touches. Their assertions must keep checking real behaviour and give the same result in any order.

Right now every session these voting tests open through SessionData.NewSession lands in the default group. Every voting they define, through the Voting helper or AddVotingToMultiplePoints, carries selected_groups of group 1. Group 1 is Rada Miejska, and GetExportVotingDefaultName currently returns exactly that name. The tests share a HostFixture and a database, so anything another test class does to the council's membership shows up here. The summary test is the clearest case. It expects exactly one "BRAK GŁOSU" because only Piotr Wiśniewski (radny3) failed to vote. Once some other test adds councillors to the group, those people are also counted as not voting, and the count goes above one.

I see two ways out. One is to stop other tests from adding members to the council, or to clean up after them. That spreads the fix across unrelated test classes and stays fragile. The other is to give the voting tests their own group. The seed data already defines Komisja Rewizyjna as group 18, with radni 2, 3 and 4. I'll hold that id in one private constant in the test class. The new sessions, the selected_groups in the Voting helper, the multi-point add, and the GetAllVotingsInSession filter with its SequenceEqual check all use that constant. Then none of them repeat a literal.

The summary test is the exception. The part of the file I'm touching doesn't show how it picks its voting, and its comment speaks of the council's group, so it probably reads a voting that is already seeded on the council. I can't move it to the commission. The honest assertion there is that at least one person didn't vote: Piotr still counts, and extra council members can only add to the tally. The exact ZA and PRZECIW counts of one stay as they are, because they come from votes actually cast. Members added later never cast them.

The secret-voting test exports results to another session, and the default export name is the group name. It has to expect "Komisja Rewizyjna" now. Both of its sessions, the source and the one the results are exported to, go to group 18 so that the export stays inside one group. The presence-check test also opens its session in group 18. Its counts of absent and excluded members then come from a three-person group that nobody else changes.

This only works if NewSession accepts a group argument. I need to check that it does, or add it with a default that keeps current callers on the council. PresenceTests has the same exposure, and it should move its sessions and its GetUsersPresence GroupId to 18 as well. Its report still names the council "Rada Miejska w Przykładowie", so that assertion stays unchanged. I also want to confirm that the seed script really puts exactly radni 2, 3 and 4 into group 18. No test may add anyone to it, or the isolation is lost again.

What the tests should pin down after this: voting definition, renaming, reordering, moving and deletion behave the same in the commission as in the council. selected_groups round-trips as exactly the commission id. The presence-check and secret-voting flows compute their results over the commission's members. The export default name follows the session's group. And the council summary still reports one vote for and one against, plus at least one no-vote.